The enemy-killer trigger on the panda's feet misbehaves whenever a root object named "bat" exists in the scene. Anything touching the feet, even a harmless crate, gets sent Kill and makes the player bounce. Only a real enemy, meaning something tagged "Hit" or the bat itself, should be killed and trigger the bounce. The test should cover the crate and the bat, not just the armadillo.

Right now enemykiller.OnTriggerEnter has two checks. The first handles objects tagged "Hit". The second only asks whether GameObject.Find("/bat") returns something. So while a root bat exists, every collider entering the feet gets Kill sent to it, and the player gets Jump4. A plain crate would be killed or get an unhandled message, and the panda would jump. The fix is to compare other.gameObject against the found bat. I'm not switching to a tag or a component check, because the existing comment already says the intent is to match a root object named bat. The identity comparison keeps that rule and limits it to the entering object.

The existing test only puts an armadillo under the feet. I'll extend it. I add a bat with a batAI whose waypoints p0–p6 and currentPosition all point at one movable spot, so I can steer it into the feet later. I also add a rigidbody crate. After the armadillo is killed and the upward velocity of 400 * 0.02 is checked, I zero the velocity and move the crate onto the feet. The crate must survive, the velocity must stay 0, and Engine.Errors must be empty. That last check catches a stray Kill message. Then I move the spot onto the feet and step a few times. The bat should be gone and the bounce velocity should be back.